Three workflow-argument settings misbehave. The distance-ranging averaging parameters in the averaging-mode settings share names with other parameters, so their values can collide. A task logger handed to the connect-instrument arguments does not reliably come back out. Saving the general slope-ratio display setting overwrites the stake report's own ratio setting. Each setting should keep its own value so instrument averaging, connection logging and slope display behave as chosen.

The workflow-args tests check that values set through SetData come back through GetData, but three cases are not pinned. AveragingModeSettingsArgs probably registers its distance-ranging averaging params under names already used by other params, so one entry shadows another in the name-keyed store. ConnectInstrumentArgs.TASK_LOGGER probably lacks a matching param, or has one of the wrong type, so an IGCTaskLogger cannot be stored and read back. DisplaySlopeValueSettingsArgs.DisplaySlopeRatioType probably persists under the "StakeReportDisplaySlopeRatioType" key in the "DisplaySlopeValueSettings" section, so saving one ratio clobbers the other.

I'm fixing these in the args classes rather than patching callers. The averaging params get names of their own. TASK_LOGGER gets a real param that accepts the logger. The general ratio setting gets its own storage key, leaving the stake report key alone. An alternative would be to have callers read a shared ratio and branch on context, but the two settings are meant to be independent, and separate keys say that directly.

The tests need to pin down three things. The averaging param names must all be distinct: compare the count with the distinct count, which catches any future collision as well. The logger must round-trip by reference, hence Assert.Same. After setting the general ratio to RiseToRun and calling QuickSaveSetting, reading "StakeReportDisplaySlopeRatioType" straight from AllSiteSettings must still give RunToRise. Reading the raw key, not going through the args, makes sure the stored data, not just the in-memory value, stays apart.